The formula token class for error constants such as #REF! and #NAME? is called NoopEnvelope. That name says nothing about what the class is and does not fit the T…Token naming its sibling constant tokens use. It should be renamed to TErrorConstToken across the codebase, with no change in behaviour.

The sealed class NoopEnvelope derives from LeafCmplx32 and wraps a TFlxFormulaErrorValue in its Worker field. It is the token for TParsedTokenKind.ErrorConst. Its neighbours are named TBoolConstToken, TNumberConstToken and TStringConstToken, so the odd name makes the ErrorConst case in this switch harder to read next to the other constant tokens. I will rename the class to TErrorConstToken. This is a pure rename: the constructor, the equality check in GetCursorPos, and the TestNoLock copy keep the same logic.

The name appears in many places, and every cast and construction has to move with it. That includes the case here, both XlsAdapter writers that switch on ErrorConst, the parser's AddError, and the #REF! and #NAME? fallback token lists for names and invalid formulas. The compiler will catch any spot I miss. A test should show that error constants still round-trip through parse and write and still compare equal by value.